When the player's hole eats an opponent, a kill notice should pop up naming the victim, but the round test only checks the collider and the kill counter. It should also prove the notice appears, so a broken kill popup gets caught.

Today the eat test in BlackHoleRoundTests feeds the victim's scaler to PlayerHole and then checks two things: the victim's SphereCollider is disabled, and the kill label reads "吞噬1个对手". Nothing checks the popup under UIManager/PopUp/ShowText. If that notice stopped showing, or showed the wrong name, the test would still pass. I'll assert that the skillCase text contains "吞噬了 <color=#f95050>" followed by victim.HoleData.PlayerName. I use Contains rather than Equal because the string probably carries more markup after the name. I'll also assert that the "One" element is active, which is probably the single-kill variant.

These checks go right after the eat and before Play("frames 1"). That pins the notice to the moment of the kill, before frame updates change the leaderboard. In the round controller, a separate over flag now marks the end of the round instead of clearing playing. PlayerDead now checks over, so it can end the round even during the start countdown. The countdown also stops before opening BattlePlayView once the round is over.